When a virtual tree is printed to a real printer under Mono, the text is missing or misplaced. Column headers and cell text either don't appear at all or don't line up with the grid lines and cell boxes drawn around them. Print preview looks fine, and so does printing on .NET. Users on Mono need printed pages where header and cell text sit inside their cells, vertically centred, honouring the column's horizontal alignment and trimmed with an ellipsis when too long. The on-screen drawing of the tree must not change.

Right now the print page handler draws each header with TextRenderer.DrawText into the inflated header cell, using VerticalCenter, SingleLine, EndEllipsis and NoPrefix. For each body cell it calls SetClip(cell), then _tree.DrawCellContent, then ResetClip. DrawCellContent ends with TextRenderer.DrawText, mapping the style's HorzAlignment to TextFormatFlags. On Mono's printer graphics this fails in two ways. Text that is clipped gets dropped, and that covers TextRenderer's own clipping to its bounds as well as our SetClip. Text is also placed and sized in points regardless of PageUnit, while rectangles and lines follow the page unit, hundredths of an inch. So the text and the grid disagree.

For the unit problem, when the code is running on Mono and the controller is not a preview, I switch the graphics to GraphicsUnit.Point, reset the transform and scale by 0.72. Coordinates stay in hundredths of an inch, and text and lines then both land in the same space. I detect Mono with Type.GetType("Mono.Runtime") and check PrintController.IsPreview. Preview and .NET stay on the current unit. Because the same graphics object serves every page, resetting the transform each page keeps the setup idempotent.

For the clipping problem, I stop clipping entirely. A shared static helper draws with Graphics.DrawString using StringFormatFlags.NoClip, LineAlignment Center, Trimming EllipsisCharacter and a given horizontal alignment, always in black. Headers use it with Near alignment. DrawCellContent gains a print flag. When the flag is set it passes the cell text to the helper with style.HorzAlignment and returns before TextRenderer, and the screen path passes false so its behaviour is unchanged. Without SetClip, the indentation, expand button or check box in a cell are no longer clipped to the cell either. That is probably acceptable, since they are laid out within the bounds, but it is worth a glance. Also, DrawString trims by character within the bounds, so long text should still stop at the cell edge.

A test should check that printing through a preview controller leaves PageUnit and the transform alone. It should also check that printed cells honour Near, Center and Far alignment and end in an ellipsis when they are too wide. Screen rendering should still go through TextRenderer with the given fore colour.